The hub response parser is hard to read. Its switch branches for the H02, Y02, Y03 and Y04 replies name the regex match with a single letter, name the component built from an H02 reply with another single letter, and, in the Y03 pairing branch, call the pairing flag "result" even though it only says whether pairing succeeded. Anyone changing the parsing has to keep decoding what these short names hold. I want the locals to have descriptive names that say what they contain. Parsing behaviour must not change in any way.

The parser switches on the operation code. Each branch first checks its own regex against the command structure, then runs the regex again and reads named groups. For H02, the branch builds a component from the "snr" group and sets its name, with non-breaking spaces turned into ordinary spaces. It parses status as an int and casts it to Status. ReverseOnOff is true for any value other than "0". It maps the zone, active override and temperature-sensor zone ids through idMapper, and any negative id becomes Guid.Empty. Y02 reads the serial and a temperature string and parses the string as a float with the invariant culture. Y04 builds a found component from the serial. Y03 compares the "success" group with "1" and passes that bool, with the serial, to CommandFactory.Component.Create.

Nothing here is broken. The problem is the names. The letters "m" and "c" appear again and again in the H02 branch, which sets most of the component's properties, and the reader has to scroll back to learn what they hold. In Y03, "result" sits next to "pairingResult", so it reads like a second result object and not a flag saying whether pairing succeeded. I plan to rename the match to "match" in every branch, the H02 component to "component", and the Y03 flag to "success", which is the name of the regex group it comes from. The same sweep of vague locals is going through nearby code as well: handler1 and handler2 in the session start-up, the discovery result's "m" and "h", and the byte padding helper.

I also considered more. The branches all repeat the same IsMatch-then-Match pattern, and I could pull it out into a helper or use a single Match with a Success check. That would change the control flow, though, and I want this to be a change with no behaviour change that a reviewer can confirm quickly. So I keep the structure and the odd mix of tabs and spaces as they are, and change only the identifiers. Every value read from the groups, every parse call and its culture, and every constructor call stays the same.

The main risk is C# scoping. Each "var m" sits inside the braces of its own if block, so reusing "match" in several branches is fine, just as reusing "m" was. A local cannot reuse a name already declared in an enclosing scope of the method, however. I need to check that nothing named "match", "component" or "success" is declared higher up in the method, and the compiler will catch it if one is. I also need to check that the Y02 branch, which goes on past the part I am touching, uses no other variable that I might shadow or miss, and that every "m." inside it is updated.

Nothing outside the method sees these names, so no callers change. The HubResponse values returned for each operation code stay the same. Public APIs do not change either.

The existing parser tests should pass without edits, and that is the check I care about. If any coverage is missing, I want tests that pin down the H02 details that are easy to break in a hand edit. A negative zone id, override id or temperature-sensor zone id must give Guid.Empty. A non-breaking space in the name must become a plain space. A reverseonoff of "0" must give false. For Y03, a success group of "1" must give true, and any other value must give false.